When a document has been read from a file and a picture is inserted using a full local path such as "/tmp/x/pic.png", the insert fails, or looks in the wrong place. The picture's directory is thrown away because it has no drive colon, "//" scheme or UNC "\\" prefix. Pictures named by a rooted path on this host should insert normally.

Right now, `dir` is kept only if it has a ':' somewhere, a "//" pair, or starts with "\\". In every other case it is set to empty, and the later branch resolves it against `path`. That rule fits Windows names like "C:\..." and URLs. A Unix-style absolute path like "/tmp/htapi_abs" has none of those markers, so it counts as relative and the picture's real directory is lost. The code then probably looks in the document's directory, or the directory joined in some wrong way.

I am leaving the marker scan as it is and adding one more test: the directory is dropped only when it is also not rooted according to `Path.IsPathRooted`. That keeps the existing behaviour for drive, scheme and UNC paths. It also lets the runtime decide what counts as rooted on the current host, so I don't have to special-case '/' by hand. On Windows, IsPathRooted also accepts "\foo", which may keep a drive-relative directory that used to be resolved. That looks acceptable, but it is worth a look. The test should read a document from a temp file and then insert a picture by its full `Path.Combine` path, expecting a positive result.